Several assertions in the business-layer test suite fetch the same dataset more than once inside a single statement. They call the family, parameter-definition or parameter-value "Ds" getter separately for each column they check on one row. This makes the assertions long and hard to read, and it queries the store repeatedly for no reason. It also means the columns being compared could come from different snapshots. These three spots should read a row once and then compare its fields, with no change to what the tests verify.

In three tests an assertion builds an array by calling Rows on a fresh dataset for every row field it reads. In the family test, Rows(sys.GetRfa_Tb_FamilyDs())[1] is evaluated twice to read "Remark" and "FamilyFile". In the parameter-definition test, Rows(sys.GetRfa_Tb_ParameterDefDs())[0] is evaluated twice for "Formula" and "Remark". In the parameter-value test, Rows(sys.GetRfa_Tb_ParameterValueDs())[0] is evaluated twice for "ParamDefId" and "FamilyTypeId". Each Get...Ds call probably hits the store again and returns a new DataSet. The statements get very long, and the fields being compared probably come from separate fetches, not from one row.

The fix I prefer is a DataRow local, named second or first to match the index, assigned just before the assertion. The assertion then indexes that one row. I'm not changing the comparison shape: it still compares an object array against an array of values, and DBNull.Value is still expected for the unset columns. The byte-array comparison stays as it is. That keeps the intent and the outcome of each assertion the same. I considered a shared helper that returns a row as a field array. It would be a larger change than these three spots need, and a plain local is clearer at the point of use.

There are a few things to watch. The local must be read after the UpdateData or InsertData call that comes before it, so it sees the same state the inline calls did. Each local sits right above its assertion, so that order holds. Each name has to be unique within its test method, and first is used in two different methods, which is fine. DataRow needs System.Data in scope. The file already works with datasets through Rows and Column, so the using is probably present, but I should check. Later statements, like the "Renamed" check that reads Rows(...)[2], keep fetching afresh. That is intended, because they follow another update.

No other files need to change. These tests keep pinning down the same behaviour as before. The family row at index 1 must carry the updated remark and the original file bytes. The first parameter definition must have null Formula and Remark. The parameter value loaded by a new Sys with no ID set must match the first row's foreign keys. After the edit, all of those assertions should still pass.